Deleting a clip from a track leaves the last slot still holding the old data of the clip that was shifted down. It shows up as a stray duplicate at the end of the track. Blanking the preview also leaks a Graphics object on every delete. The last slot should end up empty after a delete, and no graphics handles should leak.

The delete path moves every slot after the removed one down by one. Each MOV[P_Indx, i] takes fields such as T_Text and strat_offset from MOV[P_Indx, i + 1]. Nothing overwrites the final slot, index Fixa - 1, so it keeps whatever it held and ends up duplicated. I will assign a fresh Mo to that slot after the loop. That resets every field at once, and I won't have to copy the loop's field-by-field assignments, which could miss one. It also covers deleting the last slot itself, when the loop probably runs zero times.

In the clear-preview branch, g2 comes from Graphics.FromImage and is never disposed. The bitmap btm2 has to stay alive because it becomes pictureBox1.Image, but the Graphics can be disposed right after Clear. The similar `to` object elsewhere needs the same cleanup. A test should delete a clip and check that the last slot is a default Mo.